When two teams' extraction points are ready at the same time, only one extracts and the other waits, as intended. But the waiting point overwrites the round's surplus with its own. The point that is extracting then pays out a surplus bag worth the wrong amount. Each owner should get a surplus bag worth their own haul minus their own goal, while the final check still pays currency.

Right now the prefix holds a point back only when some other check is in the "Extracting" state. It records the point in queuedExtractions and returns false so the point retries. By the time it is held, though, that point's StateSuccess has already run and written its own surplus into RoundDirector.instance.extractionPointSurplus, over the value belonging to the point that is extracting. A second gap comes after the first point leaves "Extracting" and enters "TaxReturn". That point is not seen as busy any more, so the held point can be let in and overwrite the surplus before the first bag has probably been settled.

I'd rather not patch the game's StateSuccess. Instead I'll remember the surplus at the moment a point is let in, in a single static letInSurplus. One value is enough because only one point extracts at a time. Each time a held point retries, I write that value back, or 0 once the extractor is in TaxReturn, since its bag is paid by then. The busy check also has to count "TaxReturn". The test should cover three checks: red and blue overlap, and a shared one finishes last. It should assert no overlap, loot kept until the tube slams, one surplus bag per team worth that team's haul minus its own haulGoal, and currency counted only from the shared check's surplus.